The callback that receives the result of the asynchronous update check is named UpdateItemFromWorker. The name says nothing about what the method does, which is to report the release check result to the user. It should be renamed so readers can tell its purpose from the call site.

SetLockState sets a status string and then calls IOUtils.CheckForUpdateAsync, passing a method wrapped in an Action of ReleaseInfo and bool. That method receives the release and a showMessages flag, builds an ExportHandler owned by the form, and, according to its doc comment, skips marshalling when the form is gone or hidden because Invoke needs a live window handle. The name UpdateItemFromWorker suggests it updates some list item. It is really the place where the outcome of an update check is shown, so I'm renaming it to ShowUpdateCheckResult.

This is a pure rename. The signature and body stay the same, and the delegate construction in SetLockState only needs the new name. The method is private, but I'll still search the project for other references, such as reflection or string uses, before relying on the compiler. There is no behaviour to test beyond the build succeeding. A related comment elsewhere drops a hard-coded line number that no longer matches the code.